Seeding breaks when it runs against a database that already holds the default rows. The default workstation node with Id 1, the request statuses and the request types get inserted again on every seed instead of being matched to the existing rows. Seeding should be safe to repeat.

Right now Seed queues the default rows with plain Add and AddRange: the WorkstationNode with Id 1, the requestStatuses list and the requestTypes list. The comment notes that nothing is written until the framework saves after Seed returns. Seed probably runs more than once against the same database, for example on every migration run. When it does, those inserts collide with rows that already exist under the same keys, and the seed fails. The fix I'm choosing is AddOrUpdate from System.Data.Entity.Migrations. It matches rows by key, here the Ids, and either inserts or updates them. I prefer it to checking existence by hand for each set. AddOrUpdate takes a params array, so the two lists need ToArray().

The other migrations configuration stages the same rows, so it gets the same treatment. It also needs the System.Data.Entity.Migrations using directive, and this file probably does too, which I still need to confirm. I'll reword the staging comments to say that rows are added or updated by their Ids. A test should create a fresh database, trigger seeding, and then seed again or touch the context a second time. It should confirm that no exception is swallowed and that each default row exists exactly once. The test helper that currently catches exceptions around the first context use should stop catching them.